Nearly every method in the OLM reader's ZipFile class, plus the ZipFileObjectEntry constructors, carries an attribute that forbids the JIT from inlining it. Nothing records why, and the reader does not seem to need it: methods identify themselves in logs by their own name strings, not by stack frames. The blanket attribute clutters the code, leaves some files with an import that exists only for it, and stops the runtime from optimising small helpers. Please drop these inlining restrictions throughout the reader so the code is cleaner and the JIT can decide for itself. Parsing and output must not change.

The ZipFile partial class is marked method by method with MethodImpl(MethodImplOptions.NoInlining). That covers the PK-marker scanning helpers (IsPKMarkerFound, checkValidPK, init_ZipLocalHeader), the dequeue thread body DeQueueFileEntry, the mail readers (ReadMail, ReadMail2, GetXmlData, readData), FindFolder, and the calendar and contact code. It also covers the static ZipFile constructor, the public entry points GetFolderItems, DeSerialize, GetAllMailBoxes and GetAllFolders, and both ZipFileObjectEntry constructors. Some files write the attribute fully qualified. Others import System.Runtime.CompilerServices and use the short form. Either way it only tells the JIT never to inline the method. It changes nothing about what the method computes.

I can find no reason for the attribute in this code. The usual reason for NoInlining is to keep a method's own stack frame, for example when code walks the call stack or calls MethodBase.GetCurrentMethod to find out who it is. These methods don't do that. Those that log their name use a local string such as METHOD_NAME or strMethodName, or an inline literal, and pass that to m_objLogFile. So the attribute costs the JIT the chance to inline small helpers like MapWeekDays or checkValidPK and buys nothing. It also buries every signature under a long attribute line.

I will remove all of them, not just a few. A partial removal would leave a rule that nobody can explain, and the next person would wonder which methods still depend on it. I'll take it off every method and constructor in the reader. Where a file imports System.Runtime.CompilerServices only for this attribute, as the calendar and contact files do, I'll drop the using directive as well. Before removing each directive I need to confirm that nothing else in that file uses the namespace, or the build will break.

A few cases need a closer look before I call the change behaviour-neutral. The static constructor and DeQueueFileEntry, which runs as a thread body, are fine: inlining never applies to a method started as a thread entry or to a type initialiser. The public methods are called from outside the assembly, and the attribute never constrained callers' contracts anyway. What I still need to check across the rest of the project is whether anything reflects over these methods and looks for MethodImplAttributes, or uses StackFrame or StackTrace to read caller names. I don't expect either, but if one exists, removing the attribute could change which frame it reports. The ZipFileObjectEntry class is Serializable. Serialisation looks at fields, not method attributes, so deserialising existing data should be unaffected.

Other files in the reader probably carry the same attribute. I'll sweep the whole project so none are left, and rebuild in both Debug and Release. In Debug the JIT mostly skips inlining anyway, so Release is the build where the change can actually make a difference.

Tests should confirm that nothing observable moved. Reading the same sample OLM file before and after should give the same mailboxes, folders, mail counts from GetFolderItems, contacts and appointments. Recurrence strings from SetRecurrenceString should match, and DeSerialize should still rebuild the container. It also helps to force an error in one of the readers and check that the log still carries the method name string. A small reflection check over the ZipFile and ZipFileObjectEntry types, asserting that none of their methods has NoInlining set, would stop the attribute creeping back in.